Creating a menu entry with no command, such as a separator or a parent item that only holds a submenu, means callers of the menu manager have to pass an explicit null command. That is noisy and easy to get wrong. Callers should be able to leave the command out entirely.

In IMenuManager, both AddMenuItem and MakeMenuItem take the ICommand as a required positional parameter. Every optional argument comes after it. So callers that build separators, or parent items whose children carry the commands, have to write a literal null. Examples are MakeMenuItem("", null, isSeparator: true) and AddMenuItem(text, parent, null) for the Layout submenus. The simplest fix is to give command a default of null in both signatures. The parameter order stays the same, so existing positional calls keep compiling.

Adding separate overloads without a command is the other option. But the command is already immediately followed by optional parameters, and a default avoids extra surface. The implementing class probably needs the same defaults. C# takes defaults from the static type, so the implementation's signature needs a look so that calls made through the concrete type still work. The call sites that pass null should drop it: the repair-data and routers separators, and the custom and factory layout parents. A test should confirm that an item created without a command has no command, is still added under its parent, and keeps its isSeparator flag.